The character-select window no longer builds against the current engine. The engine's player input-type enumeration now uses different member names, and its button-press query takes a controller index instead of an input type. This window still uses the old names and passes the input type directly. I want it to compile again and behave exactly as before. A player joins by pressing any input, and an unassigned slot stays idle. On a gamepad, B or Back backs out, left and right cycle characters, and A or Start confirms. Player selection must work before a session can start.

The window's update logic is built around `m_Player.InputType`. If the type is anything other than the "no input" value, it moves a not-joined screen into joined mode. If it equals that value, it returns early. Otherwise it sends the player to `HandleKeyboardInput` or, when the type compares `<=` the fourth-controller value, to `HandleControllerInput`. That handler asks `LWInputHandler.WasButtonPressed` about B/Back, the thumbstick and D-pad left and right, and A/Start, passing the input type as the first argument. Backing out of the joined-but-not-ready state sets the type back to the "no input" value, which releases the slot.

The engine has renamed these members. The "no input" value is now `INVALID` and the controllers are `CONTROLLER_1` through `CONTROLLER_4`. The other screens are being moved over the same way: the join screen and title screen now assign `CONTROLLER_n` in place of older keyboard-named and `IT_CONTROLLERn` values. `WasButtonPressed` is called elsewhere with a `PlayerIndex`, so this window's calls that pass an `INPUT_TYPE` no longer fit.

For the names, I'm doing a straight rename. `NONE` becomes `INVALID` in the join check, the early return and the back-out reset, and `CONTROLLER4` becomes `CONTROLLER_4` in the three range guards. For the button calls, I'm casting the input type to `PlayerIndex` at each call site. The victory window already does this, casting a loop counter to `PlayerIndex`. I could add an `INPUT_TYPE` overload to `LWInputHandler`, or write a mapping helper with an explicit switch. Both would hide the ordering assumption better, but they widen the engine surface or add a second place to maintain for a small fix. The cast keeps this file self-contained.

The cast is only correct if `CONTROLLER_1`..`CONTROLLER_4` have the same numeric values as `PlayerIndex.One`..`Four`. The `<= CONTROLLER_4` guards also assume the controllers are the lowest-valued members of the enum, with keyboard types above them. I still need to check the enum's declaration to confirm both. If `INVALID` happens to sit below `CONTROLLER_4`, for example at -1, the guard would let it through. The update path returns early for `INVALID` before reaching the handler. Inside `HandleControllerInput`, though, the back-out branch can set the type to `INVALID` and execution then continues. The check right after it, which returns early, probably stops that. I should confirm that nothing after it can cast an `INVALID` value to `PlayerIndex`.

Beyond this file, every remaining use of the old names across the project has to move too. That includes the tilemap indexing, which no longer casts the layer constants to int, and the gameplay status constant the title screen sets. I'll let the compiler list the stragglers. The keyboard branch is not changing here, but the comparison that selects it should be checked against the new ordering.

A test should check several cases. A player with type `CONTROLLER_2` who presses A on pad two goes from not joined to joined, and then to ready after a further A. Pressing B while joined but not ready resets the type to `INVALID` and the window stops processing that slot. A slot left at `INVALID` does nothing on any controller's input. Thumbstick and D-pad left and right each change the current character template. Keyboard-typed players still reach `HandleKeyboardInput` and never the controller path.